When the factory guide starts one of its elevator moves, it asks the 2D elevator lifeform to create a new lifeform each time. It should instead have the existing lifeform get into the elevator. As things are, repeated acts probably spawn duplicate lifeforms instead of moving the one already there. The scene should show a single persistent lifeform that enters the elevator whenever the guide starts those moves.

In FactoryGuide, several act methods start a move toward an objective. One of them sets up the move that finishes in proceed, one finishes in proceed2, and two finish in gardienPart2. Each first calls this.DOKill(false), then starts a DORotate/DOMove tween toward a RealObjectif looked up by name, and then calls elevator2D_lifeForm.CreateLifeform(). Since these acts can run more than once, and the calls come at the same kind of point in each sequence, creation is probably the wrong thing to do here. What the guide means is "the lifeform now enters the elevator," and the component on the other end should handle that as a state change on an object that already exists.

I am replacing all four calls with elevator2D_lifeForm.EnterElevator(). That method belongs on the elevator lifeform component, which changes in the same piece of work, so its behaviour needs a look there. It should handle a lifeform that is not yet created, and a call that arrives while it is already inside or moving. I am not changing the tween targets, durations or OnComplete callbacks. I still need to check whether anything else calls CreateLifeform and whether it should stay. A test should run an act twice and check that exactly one lifeform exists and that it ends up in the elevator.